The date filters that take a mode (a specific day, from a day, up to a day, or between two dates) number their modes from 1. The rest of the filtering, probably including the screens that build these filters from a selection index, counts from 0, so "that day" is read as "from that day" and the others slip by one. Mode 0 should mean that day, 1 from that day, 2 up to that day, and any other value between the two dates. Existing searches should keep returning what they return today.

Today FoliosBD.FiltroFecha sets the bounds so that the start date is included and the end date excluded. With case 1 it limits to the single day f1. With case 2 it runs from f1 to 9999-12-31. With case 3 it runs from 1753-01-01 up to the day after f1. Any other value, 0 included, keeps f1 to the day after f2. So the numbering starts at 1. That is probably why a caller passing a 0-based mode gets the wrong range. I'll shift the cases down by one to 0, 1 and 2, and keep the default branch as "between". I'll fix the summary above the method and the header comment in the other data file that repeats the numbering.

The shift changes the meaning for every caller. The listing queries that hard-code 0 to mean "between the two dates" (the LFA and LFAG filters for fecha_ent, fecha_sal and fecha_conf) would quietly become single-day filters. They need a value that still falls through to the default, so I'll pass 3. I still need to look for other direct FiltroFecha calls and any *_modo fields that store the old numbers. I also need to check whether default-built filters such as new OFFacturaDetFiltro() now mean something different when the filter is switched on.

The tests meant "that day" with mode 1, so they move to 0. The FacturaEmpresa search filters fecha_sal with mode 0 on today plus two and must come back empty. The OF invoice detail filtered on today must still return the line with importe "100.00". Filtered on the single day nine days back it must be empty. Together these pin down that mode 0 is one day, with the start included and the next day excluded.